The paste path in this delivery-manage view model shows the "source account is busy" dialog inline. A sibling paste view model needs the same check. The rule and its message should be stated once, clearly explained, and kept identical across the material paste screens so they do not drift.

Right now the paste handler returns early when there is no data. It then asks BackGroundWorkManager.Instance.IsExistRunningWorker(data.SourceUserID). If a worker is running, it calls DialogMessageBox.Show with the Chinese "source account busy" text and returns. The same check and literal also sit in the other paste view model, which I am reworking in the same pass. The rule is easy to miss, so I add a short comment: material is not taken from an account while a background worker such as a download or upload runs on it.

I pull the dialog into a private static ShowSourceAccountBusy helper in each class. Behaviour stays the same, with the same text, the same title and the same early return. I could move it into a shared base or helper class, but the view models probably have no common place for it, so a tiny per-class method is enough. Since nothing functional changes, the existing paste tests should still pass. They could also pin down that a running worker on the source stops the paste.